The drag handler in the Anyi user control gates preview movement and reorder scheduling on the mouse-move checker through a method with an unclear name. I want that check to read plainly as "the mouse has moved", so the drag code is easy to follow and keep up.

Right now, when the mouse moves during a drag, the handler gets the pointer position relative to PART_Canvas and passes it to mouseMoveChecker.Move. It then returns early unless mouseMoveChecker.AllOzHNAFU() is true. Only after that does it position PART_BorderContainer with Canvas.SetLeft and SetTop and schedule a reorder. The logic is sound, but the method name says nothing about what it checks. The comment beside it repeats the same opaque name, so a reader cannot tell why the preview stays still.

I'll have the handler read a HasMoved property on the checker instead. A property fits because the call only reports state that Move already updated. I'll update the comment to match. The checker type needs the matching member, and any other callers of the old method probably need the same change, so I'll search for them. The early return and the order of Move before the check stay exactly as they are. A test should confirm that the preview does not move until the checker reports HasMoved.